Three things go wrong in the management form. After the password change, the admin password is still kept in the database as readable upper-case text. It should be stored so that the stored value no longer contains the password. Typing it in any case must still be accepted, and so must the shipped default, until it is first changed. The search filters on the event grids sometimes remove the wrong rows, or fail after a few removals; they should drop exactly the rows that do not match. The connection used to clear a carry-out entry stays open after the commit and should be released.

The admin password flow compares `t1.Text.ToUpper()` against `row.aPass` and, on change, writes `t2.Text.ToUpper()` straight into `aPass`. The login form does the same comparison. So the column holds the password itself, only upper-cased. I want the stored value derived from the password rather than equal to it, with case-insensitive input kept. Both this form and the login form have to agree on the format.

I put the logic in two static helpers on ManageDB, `admin_HashPass` and `admin_CheckPass`, and call them from here and from the login form. Inlining the comparison twice would let the two copies drift apart. The hash is PBKDF2 with a random 16-byte salt and 10000 iterations, stored as "PBKDF2:" plus salt plus hash in Base64. It is taken over the upper-cased input, so case still does not matter. The edge case is the shipped default, which is plain upper case until the first change. The check therefore falls back to a plain upper-case comparison when the stored value lacks the "PBKDF2:" prefix. That also means an existing database keeps working without a migration step.

The search filters walk the grid with an index `i`. When a cell does not contain the search text, they call `analyze.Rows[i].Delete()` and step `i` and `counts` back. That assumes row `i` of the grid is row `i` of `analyze`, which is probably the table behind it. The assumption breaks in several ways. A DataRow that was not newly added stays in `Rows` with state Deleted, while the grid's view hides it, so after the first removal the indices drift apart. A sorted grid breaks the mapping outright. The ic event grid's `DataRow[]` overload is also being changed to bind a copied table through `CopyToDataTable`, so `analyze` is not even what that grid shows.

The direct fix is to delete the row the grid actually displays: cast `Rows[i].DataBoundItem` to `DataRowView` and call `Delete()` on it. I apply this across all the dce, jre, mle, icle and ente filters and every column branch, so the shown position and the removed row always match. Rebuilding `analyze` with a row filter would mean reworking each branch. This change keeps the existing loop shape and its `i--`/`counts--` bookkeeping. I still need to check that each of these grids is bound to something that yields `DataRowView` items. The icle grid's overload could otherwise hand back a bare `DataRow[]`, and with an empty array it now binds `null`.

In the carry-out clear, `entev` runs the delete and a "commit" on its connection, and the connection is never closed. I close `entev.Connection` and dispose `entev` right after the commit. An open connection probably holds the database file and gets in the way of the writes that follow, such as removing the carry-out ID through `mDB`. I should check whether anything later in that method still uses `entev`.

Tests should change the password and then log in with the new one in a different case. They should also assert that the stored `aPass`, upper-cased, does not contain the new password. Another test should confirm that the untouched default still logs in. For the filters, a test should run a search where several non-matching rows sit before a matching one, so that deleted-but-retained rows would shift indices. It should check that exactly the matching rows remain, including after sorting a column.